The test for a missing input file only checks that the output contains the "File not found" message. It ignores the exit code and anything else printed after it. The test should pin down the tool's full, exact output and exit code for a missing file, so that a change in behaviour gets caught.

Right now the missing-file case is the only error case in this block that uses Assert.Contains on the output alone. The neighbouring cases ("Must pass file name", "Nothing to do", "Error opening" for a text file) all use Assert.Equal on the whole (exit, output) tuple. Because of that, the missing-file check passes no matter what the exit code is and no matter what follows the first message. The tool prints "ERR: File not found: <path>x" and then, on the next line, "Error opening <path>x." It also exits with 0, just like the other error paths.

I'll make this case use Assert.Equal on the full tuple, like the others, with the exact two-line text. Note that the second line has no "ERR:" prefix, unlike the text-file case. The test should fix the exit code of 0, both lines, the ".\n" at the end, and the "x" suffix on the path in both lines. No production code changes, so this only locks in the current behaviour.